The shared enums behind the writer have new names. Command codes are now named after the action they perform, and the manufacturer value used for the Renesas/NEC checksum handling has a new name too. The stick writer access class still uses the old names, so it no longer matches the rest of the project and will not build.

This class needs to use the current names throughout. Every command must still go to the unit exactly as before. The manufacturer-specific checksum and target-response handling must still apply to the same devices.

Today this access class builds every exchange with the unit by passing a StickwriterCommandCode member to a worker: DataReceive, DataSend, DataSendNoWait or CommandResponse. The members it uses have a noun-plus-"Command" form, such as StartUpCommand, SettingFileUploadCommand, PrmDownloadCommand, HexFileCheckSumCommand and StartBtnMaskCommand. Two places also branch on ManufactureType.Renesas. One converts the uploaded checksum value. The other processes the target chip response, and each has a further FlowE check inside. The main form now compares against ManufactureType.Necel, and the new device manager calls SetStartBtnMask and GetStartBtnInfo. So the enums have moved to action-style names, and this file is left pointing at members that no longer exist.

The fix here is mechanical, but each mapping has to be right, because a wrong pick still compiles and sends the wrong command. I map by what each call does rather than by how similar the names look. Startup contact becomes StartUp and reading a setting file becomes GetSettingFileData. Writing a parameter file becomes SetParameterFileData and writing a setting file becomes SetSettingFileData. The default setting file number splits into SetDefaultSettingFileNo for setting it and GetDefaultSettingFileNo for reading it. The remaining calls map one-to-one. Hex download becomes SetHexFileData, hex erase becomes EraseHexFile and the checksum run becomes CalcHexFileChecksum. The OK/NG clear becomes ClearOkNgCount, the NG log read becomes GetNgList and system info becomes GetSystemInformation. The management-info conversion becomes Convert and the start button mask becomes SetStartBtnMask. The old names "SettingFileStartUpCommand" and "SettingFileStartUpNoReadCommand" hid the set-versus-get split, so those two are where I most need to confirm against the method bodies. One sends a file number and returns only a result; the other reads the number back out of the reply.

I could add the old names back to the enum as aliases with the same values and leave this file alone. I don't want that. Two names for one command byte is exactly the confusion the rename is meant to end, and the new device manager already uses the new names. A single vocabulary is better than a compatibility layer that nobody would remove.

Nothing else in the calls should change. The surrounding code stays as it is: the startup timeout set to 0, the background worker setup for the hex download, the slot number lookup via GetSlotNumber, and the payload bytes and progress delegates. I still need to check the enum definition itself and confirm that each new member has the same numeric value as the one it replaces. The rename only works if the byte on the wire is unchanged. The same applies to Necel: it has to be the value that Renesas used to be. Otherwise the checksum conversion and the target response handling would quietly fall into the other branch for the affected devices.

Other files move with this one. The main form already uses Necel in its checksum display, and the device manager uses the new start button names. I should search the whole solution for any remaining old member names, including "Renesas", so that nothing else breaks at build time.

A test should pin down that each public operation in this class sends the same command byte as before. It can capture what reaches the worker for startup, setting file read, write, erase and default get/set, parameter download, hex download, erase and checksum, log clear and read, system info, convert and button mask. A second test should cover the Necel path: with FlowE selected, the checksum reply is converted the same way as before, and a different manufacturer still goes through the other branch.